In the `Renaming` property setter of the evaluation workspace view model, the local variable `tmp` says nothing about its purpose. Readers have to trace the setter to learn that it holds whether renaming should continue after a rejected name. Give it a clear name without changing behaviour.

The setter copies `value` into `tmp`. When renaming ends (value false), it checks `HasErrors`. If there are errors, it shows `ShowNameErrorMessageBox()` and forces `tmp` to true. It raises `Name` either way, stores `value` through `SetAndRaise`, and then assigns `Renaming = tmp`. So `tmp` always means whether the view model stays in renaming mode. I'll call it `stillRenaming`. That reads correctly both when the user starts renaming and when a rejected name keeps them in it.

This is a rename only. Control flow, the order of `SetAndRaise` before the reassignment, and the false-then-true notification sequence on rejection all stay the same. The inline comment mentions `tmp` by name, so it needs updating as well. No other file refers to this local. Existing tests on `Renaming` should pass unchanged. If any test exists, it should still pin down the flip back to true after a rejected name.